The player movement script no longer builds. It asks the character controller for grounding through a call that the controller does not offer. It reads water state from fields on the player and its visual water component that are not there. It also relies on movement enum types and on rigidbody, leg collider and turn-rate fields, which the combat code expects, but none of them are declared. Movement should compile again and read grounding from the controller and water contact from the player's water-tracking component, so that one consistent water state drives slopes, gravity and jumps.

Right now PlayerMove checks grounding with `_playerController.IsGrounded()` in several places: the midair-lock reset, `Handle_Gravity`, the double-jump check, the landing-equip guard and `Can_TurnTowardsInput`. `_playerController` is a Unity `CharacterController`, which exposes grounding as the `isGrounded` property, not as a method. Water state is read as `_player.isOnWater`, `_player._visualWater.isSubmerged` and `_player._visualWater._isUnderWater`. Meanwhile `Init_Jump` already reads `_pWater._isSubmerged`, so the file mixes two sources of water state. None of the player-level names resolve, and that breaks the build.

The water state now lives in one place, `PlayerWater`. It exposes `_isOnWater`, `_isSubmerged`, `_isUnderWater`, `_isSliding` and `_isFallingInWater`, all recomputed each `Update` from a trigger tagged "Water". I will route every water read through `_player._pWater`. I could add a forwarding `isOnWater` property on Player so the old call sites keep working. That would leave two names for one fact, plus a stale `_visualWater` path, so I prefer reading the component directly everywhere, including the slope-force branches in the two velocity-dot checks, the jump-force choice and the underwater gravity scale. For grounding I switch to the built-in `isGrounded` property. It reflects the result of the controller's last `Move` call, so the order of `Move` within the frame matters. That matches how `Handle_Gravity` already checks grounding before it calls `Move`.

The surface check in the ground-normal routine needs care. It returns false when `_isOnWater && !_isSubmerged`, which keeps the floaty feel on the surface. With the new component, submerged means the transform sits more than `_submergeDepth` below the trigger's top bounds. A player standing in shallow water above that depth therefore stays "not grounded" for normal purposes. That is the intended feel, but `_hitPointNormal` stays stale on those early returns, as the existing comment warns. I will not change that here. Because `Handle_Gravity` treats `_isOnWater` as grounded, landing resets still fire on water. Head-under-water returns false through the `_isUnderWater` branch alongside `_isInAir`.

The combat code uses `_pMove._rigidBody` for air-attack velocity resets and counter-forces, and `_pMove._jumpForce` as the jump strength. So PlayerMove needs a public `Rigidbody _rigidBody` field. I will also declare a `BoxCollider _legCollider` and a `_turnRate` (default 10, how fast the player turns toward an aim point per second), which other scripts probably reference. I still need to grep for their users. `_currentMovementAction` is typed `MovementAction`, and the lock logic uses `MovementLockType`, but neither enum exists. I will declare both at the bottom of the file: `MovementAction` as Normal, SlowRevUp, CastStrafeRestrictMovement, and `MovementLockType` as Normal, MoveLocked, MoveLocked_DirectionLocked, Full_Locked. I must confirm no other file declares them, or the build gets duplicate-type errors. I must also confirm that any serialized enum values in scenes still map to these orderings.

Outside this file, I still need to check that `Player` exposes `_pWater` and `_statusEntity`, and that the prefab wires `_rigidBody`, `_legCollider` and the PlayerWater component. Otherwise the new references will be null at runtime even though they compile.

The first test is that the project compiles. Beyond that, a play-mode check should confirm these points. Standing on a water trigger above the submerge depth makes the ground-normal routine return false while gravity still takes the grounded path with `_underwaterGravityScaleMod` set to 2. A jump while `_isOnWater` uses `_underwaterJumpForce`. A jump while also submerged doubles the gravity multiplier and emits particles. On land, `isGrounded` after a `Move` into the floor clears `_lockControlMidair` and allows turning toward input.